In CurtainDialog and ControlDialog, the local variable holding the AnimationEventLoader has a cryptic name: "aniDes" in one and "des" in the other. Readers can't tell what it holds. Give it a clear, matching name in both dialogs. Behaviour must not change.

In CurtainDialog.InitAnimEvent I call AnimationEventLoader.BuildBind(_anim) and keep the result in a local named aniDes. I then register three events through it: OnCompleteInterludeMid at 0.5 and OnCompleteInterludeLast at 1 on the complete clip, and OnAnimHideEnd at 1 on the hide clip. ControlDialog does the same with a local named des and one event, OnAnimOutEnd, at 1.0f on the out clip. The names are abbreviations of something unclear. "des" in particular reads like a destination or a description, not an event loader. I'm renaming both locals to eventLoader, which says what the object is and matches its type name, so the two dialogs read alike.

This is a rename only. The clips, the times 0.5f and 1, the callbacks and the BuildBind call all stay the same, and the existing comments still hold. Each variable lives only inside its own method, so nothing outside refers to it. I'll still search the project for other dialogs that use BuildBind and pick one name for all of them. No new test is needed. It's enough to check that it compiles and that the curtain and control animations still fire their callbacks at the same points.